In modRT, the mortality-table code calls openProjektion, anzJahrKurzTrend, getFLDQSW and getFLDQSG without saying which module they come from. These names need to resolve unambiguously to the Projektion module, the same way other parts of the project are being made to say where their helpers live. The Heubeck2005G projection and its ten-year short trend must keep working exactly as before.

Right now modRT calls openProjektion() only when rgRichtTafel is "Heubeck2005G" and then sets anzJahrKurzTrend to 10 for every table. Later it fills qx.qxw(x) from getFLDQSW and qx.qxr(x) from getFLDQSG, each rounded to 6 places, again only for Heubeck2005G. All of these are unqualified names. They rely on the Projektion module's members being found through module-level name lookup. That is fragile. If another module exposes a member with the same name, or these members are made non-global, the calls become ambiguous or stop resolving. The project also seems to be moving toward qualified calls: frmATZ now uses PrAllg.isDatenCacheChanged.

I'll prefix each reference with Projektion. I could add an Imports or rename things, but Module members need no import, so qualifying at the call site is the smallest change that makes the meaning explicit. The arguments, the CSng conversions, the value 74, the rounding and the Heubeck2005G conditions stay exactly as they are, and the Try/Catch/Finally stays too. I still need to check that all four members really live in a module named Projektion and are accessible from modRT. It is also worth checking whether other files call them unqualified. A test should confirm that qxw and qxr values for Heubeck2005G, and anzJahrKurzTrend being 10, are unchanged.